The "Generator Lost" message fade call in Generator is hard to read. An unexplained cast to object and a confusing nest of parentheses hide what is actually handed to Fade.use.Alpha. It should read plainly, stay easy to maintain, and keep the same fade behaviour.

Right now the loss handler creates the text from guitext, colours its material red, and sets the text to "Generator Lost". It then starts a coroutine on Fade.use with Alpha, passing 1f, -1f and 5f. Because a cast binds more loosely than member access, the argument is already the GUIText's material, just typed as object. The extra parentheses make it look as though the component itself is being cast, which is misleading. I want to pass the material expression directly, the same way the line two above it reaches the material.

The value passed stays the same, so the fade should behave as before. Before I drop the cast, I need to check Alpha's signature. If its parameter is object, the material still converts implicitly. If Alpha is overloaded, say on object and Material, removing the cast could pick a different overload, and I'd need to confirm they do the same thing. This is cosmetic, in the same spirit as renaming objArray to previous in WaveSpawner. A check should confirm that the red "Generator Lost" text still fades out over the same duration.